Portal settings whose key is not all upper case never get their stored value back. The cached settings are keyed in upper case, so these items keep their defaults. Stored values should be found whatever the case of the item's key.

While a settings item is being prepared as a portal-owned setting, I set its Type to SettingsType.Portal and ParentDBId to portalID. Then I look it up in existingSttngs by si.Key. The existing comment already admits the cached copy is keyed in upper case. So any item whose Key has lower-case letters misses the lookup. SetValueFromDB is never called for it, and the verbose trace for it is skipped as well. The item silently keeps its default.

The fix is to upper-case the item's key once into a local and use that for both ContainsKey and the indexer. I also rewrite the comment to match. I'm not touching si.Key itself, because other code probably relies on its original casing. I'm also not rebuilding the dictionary with a case-insensitive comparer here. The upper-case convention is set wherever existingSttngs gets filled, and that is the part the comment describes. ToUpper is culture-sensitive. I still need to check how the cache keys are produced so both sides upper-case the same way, because for some cultures and letters the results may differ.

A test should store a value, then load a setting whose Key is mixed case or lower case, and check the value comes back from the DB. An already upper-case key should still work.